When Outlook unloads the conference add-in, it stops the connection checker and the add-in modules, but the session stays logged on to the server. Unloading the add-in should also log off the server, so that no session is left behind once the add-in is gone.

Right now OnDisconnection calls connectionChecker.terminate() and then AddinModule.StopAll(), and nothing else. terminate() only cancels the checker and calls DisconnectPipe(true). Its own comment says this is no real disconnection, so the logon to the server survives the unload. The fix is to call ResolveConnector.Instance.DisconnectServer() after the other two calls. Order matters: if a checker run were still active, it could log on again after I log off. So terminate() also has to take the checker's lock around DisconnectPipe, which waits until an active run has left. Once it returns, nothing can re-logon before DisconnectServer runs.

A test should call OnDisconnection and then wait until ResolveConnector.Instance.IsLogged turns false. In a finally block it should call OnConnection again and wait for the logon to come back, because the other tests share the same host. The splash change alongside this, where _stop is no longer reset on close, probably touches a related unload timing issue, but it is separate from this file.